Clean up the redundant initialisation noise in RaidUIFullMap. Several loops declare a counter and then reset it straight away. One method copies m_listPlayer into a local alias only to iterate it. The bounds helper declares a Rect and an index and assigns them on a second line. This makes simple loops harder to read. Behaviour must stay exactly the same: the same players, chests and renderers get visited in the same order.

Right now the player-marker loops, the chest loop and the bounds routine all carry leftover assignments. An index gets declared as `int i = 0` and then set to 0 again on the next line. In the bounds code it is set to 0 and then immediately to 1. `rcBounds` is declared and then given `default(Rect)` on a separate line. One player loop also aliases `this.m_listPlayer` into `listRaidPlayer` for no real purpose. None of this changes what runs. It just hides the real starting values, and in the bounds loop it is the starting value of 1 that matters.

I'll fold each of these into a single declaration with its real initial value. In the second player loop I'll index `this.m_listPlayer` directly, the same way the first loop already does. Both the alias and the field point at the same list, and `count` is still captured once at loop entry, so iteration doesn't change. I'm keeping the `for`/`while` shapes and the cached-count pattern as they are and not switching to foreach. That would be a bigger edit, and the current form avoids enumerator allocation.

Before dropping the reset in the second player loop, I need to check that `i` is still declared and set to 0 earlier in that method. Its declaration sits outside what I'm editing, so I'll confirm it is still initialised to 0 before the loop. Nothing else in the file should need to change. A quick check is enough: open the full map, make sure every raid player except the local one gets a marker, and make sure the computed bounds still cover every child renderer.